The Robolink level test opens its game through a fixed click script. It assumes the tile sits exactly one page to the right and uses fixed waits before checking the intro state. If the games menu is reordered, or loads a little slowly, the test breaks. Opening a game should be a shared step that finds the tile wherever it is and waits until the game is ready.

Right now StartLevelOne starts Games_Screen and clicks RightArrow once. It clicks GameButton~Robolink/PlayButton, waits for HexConnect, sleeps 0.5 seconds, asserts GameBase is in Intro, reads the title through Object("InstructionCanvas/Title"), then clicks the instruction PlayButton. The single arrow click ties the test to the menu's page layout, and the fixed sleep before the Intro check is a race. Every game test would copy the same sequence. So I'm moving the opening steps into a protected helper on PlayerSession. It pages right, up to three times, until the tile's PlayButton exists. It waits for the game scene, then uses EngineLoop.RunUntil for up to 5 seconds until GameBase.Instance is non-null and in Intro, and finally clicks through the instructions.

The helper asserts readiness itself, so the test keeps only its Robolink-specific check. It reads the title from GameBase.Instance.titleText, which means that field needs to be wired to the scene's title text; I should check the GameBase scene builder. One edge case: if the tile isn't found within three pages, the click on the missing button should fail clearly rather than hang. Scene registration is being switched to attributes at the same time, so the test should still confirm that level 1 is interactable and level 2 is locked.